When an app update has several files and one of them fails to download, the updater still hands the partial update off for installation. It should notice the missing file and skip installing, so users never get an incomplete update.

An update can have more than one file in the androidclient update folder. Once the user accepts the "Uppdatering finns, hämta nu?" dialog, the updater probably downloads each file and then passes the package to another app to install. If one file fails, the failure seems to be ignored and installation goes ahead anyway, which risks a broken install. The fix is to stop before installing when any download fails. I need to check where the download loop in the updater treats errors. The hand-off has to depend on every file arriving, not on the last file or the main package alone.

The test creates the failure directly. It publishes 2.0.1 with PutUpdate and adds a Logistik.extra.dat of 100 bytes, so the offer sees two files. It then deletes that extra file before pressing "dialog positive", so its download fails. The test asserts that "handed to another app" does not appear on screen. That ties the expected behaviour to what the user sees, not to how the updater is built inside.